Client startup and the first upload have several robustness problems. If the localization download fails, the client still records the newer version, so the text is never fetched again until the server raises its version once more. If the Level or Price bundle download fails, levels or the shop items are simply left unset instead of falling back to the data shipped with the game. Shop prices parse wrongly on devices with a comma decimal separator. A player with no stored uid uploads progress before registration finishes, so it goes to an empty uid. All four should behave correctly.

The startup flow compares the server's version numbers with the stored ones. For localization, when the server's localizationVersion is higher, the code raises the field and writes it to PlayerPrefsX right away. Only then does it start LoadLocalization. The comment there admits the consequence: a failed download is not retried until the server version rises again. I want the stored version to mean "this file is on disk". So the SetInt call belongs inside LoadLocalization, directly after File.WriteAllText to English.txt succeeds. The in-memory field can still be raised before the call, because LoadLocalization writes that value.

LoadBalane and LoadPrice share a scheme. Version 0 reads from Resources. Any other version is a cache version for the Level.unity3d or Price.unity3d bundle. When the download errors, the current code does nothing, which leaves GlobalDataKeeper without levels or buyable items. The simplest recovery uses what version 0 already uses. I'll add an else branch: it calls GlobalDataKeeper.SetLevels(Resources.LoadAll("LevelsXML")) for levels and ReadBuyableItems(Resources.Load("Item/item")) for prices. A stale or missing bundle then yields the shipped data rather than an empty game. I'll update the doc comments to match. I considered retrying the download, but that adds startup delay with no guarantee, and the bundled assets are always present.

In ReadBuyableItems, float.Parse on the price attribute uses the current culture. Under a locale such as de-DE, "0.99" will not parse as 0.99. Passing CultureInfo.InvariantCulture fixes that. The int.Parse calls take digit-only values, so they can stay as they are. The Kontagent revenue call has the same culture issue in val.ToString, and it should get the invariant culture as well. Its Base64 data payload also needs URL-escaping, because '+', '/' and '=' currently go out raw.

SendingData reads the uid and, if it is empty, starts Registr but does not wait for it. The upload that follows then targets the base user URL with an empty uid. Yielding on StartCoroutine(Registr()) makes the upload wait until registration has stored a uid. I should check what happens if Registr itself fails. Most likely the uid stays empty, and the upload behaves as it does today, so nothing gets worse.

Tests should pin down each fix. Boot under de-DE and assert the price for the count-100 item is 0.99, that all items load, and that the level count matches Resources. Boot with balanceVersion and priceVersion set to 1 against a server with no bundles, and expect the bundled data. Check that the localization version is stored only after English.txt is written. Finally, start without a uid, play a level, and confirm the upload lands under the newly registered uid.